The map tests stop short in two places. The battle-guide test only checks the guide step's text. It never taps the guide to see it open the tasks. The second box's price panel is checked for a hidden claim button, but nothing proves a tap on it does nothing. Both taps should be covered.

Today the guide test in MapTests enters the home screen and waits for lbcontent to match the step's Des, then ends. It never checks that the guide's tap, which is forwarded to the task button, opens TaskPanel2. I want to wait until GuidePanel's Point is active in the hierarchy, so the pointer is up before the tap. Then I click GuidePanel.OnGuideBtnClick and wait for TaskPanel2 to show. Without that wait the click could race the guide's setup.

For the second box, the test asserts that MapPricePanel.Btn is not activeSelf. A hidden button should also refuse a tap, so I assert that play.Host.Click("MapPricePanel.OnGetPriceClick") returns false. This relies on GameHost's click refusing when every matching UIButtonMessage is off or inactive in the hierarchy, and on it gathering inactive children too. That host change goes with this one, and the town and task tests use the same kind of refusal check.